The CSV files written for the ADDISON import do not line up with the control file. Their columns follow the order in which properties are declared, not the numbering the control file gives them. Unannotated properties also produce stray values. The records for debtors/creditors and for postings should land in the right import fields.

Right now both CSV writers, GetAddisonCsvContent for postings and the debtor/creditor export, loop over GetType().GetProperties() in declaration order. For every property that has a DisplayAttribute they write the quoted value followed by "~". For a property without one they write a bare "\"\"" with no separator, which runs into the next field. The new AddisonDebitorenKreditoren makes this visible. Its Display Orders are not in declaration order: KURZBEZ is Order 5 but comes before BEZEICHNUNG at Order 2. It also has BUCHUNGSDATUMTAG with no attribute. The control file numbers fields by Order, probably through the OrderField logic, so the columns shift.

I'll put one static helper on ConfigGenerator<T>. It filters to properties that have a DisplayAttribute and sorts them by Order. Both writers then call it, so the CSV and the control file share one ordering rule and I don't patch each loop separately. OrderBy is stable, so equal Orders keep declaration order. Single() relies on a property having only one Display attribute. The AddisonToKK InnerGetAddisonCsvContent still iterates raw properties and needs a look. A test should check that a debtor record's CSV fields come out in Order sequence, skip BUCHUNGSDATUMTAG, and match the control file's field count.